The main window class does not build. Several of its fields are declared more than once across the parts of the partial form. For example, the hand-written part declares panMain, the log grids and the permission-editor controls again, even though the designer part already declares them. The common-control helpers and the language-switching support that the window calls are also missing. I want the project to compile with each member declared exactly once. The window should look and behave as before, and picking a language in the options should still work.

Right now frmSecureDocMain is split across a designer part and a hand-written part, and the two overlap. The hand-written part opens with a block of control fields: panMain, gridViewLog, panUser, the Modify checkboxes, spinners and labels, cmdPrev_Modify, cmdNext_Modify, gridRecipient_Modify and others. It also has curModifyIndex, refCommon, refLog and szFolderForPDF. The designer part already declares the controls, and a C# partial class cannot hold the same member twice, so the compiler rejects the form.

I am keeping the designer declarations and deleting the hand-written copies. The designer file is where InitializeComponent expects its fields, and editing the designer there keeps them in sync. curModifyIndex, refCommon, refLog and szFolderForPDF are not designer fields, so I still need to confirm they are declared once elsewhere in the class before I drop them here. If they are not, the code using them, such as ShowPanel_Modify, will stop compiling.

In the designer part I am also taking out the RadPageViewPage fields: mainPage_Create, mainPage_ViewLog, mainPage_Exit, mainPage_ChangePassword, mainPage_Option, mainPage_Purchase and mainPage_Intro. I am removing panLog_Top as well. mainPage itself stays. For each of these I have to check where it is still created or referenced, whether in InitializeComponent, in the page-changed handlers or in the language text code. A name that is still assigned but no longer declared anywhere would just swap one build error for another. These are probably declared in another part of the class too, or are leftovers, but I have not proven that yet.

The window also calls helpers that don't exist yet. It calls SetMarkLocation, EnableDisableControlOfCheckBoxPlusOneControl and the image-button colour setters on clsCommon.main. It also calls language loading through clsLang. I am adding both as partial classes. Language files sit in a Language folder beside the program, with English built in. Any text a file does not supply falls back to English, and a missing file is logged and rejected rather than switched to.

Tests should check that the project compiles and that switching between the creation, log, modify and options panels still works. They should check that the language drop-down lists English plus every shipped file. Finally, choosing a language whose file is missing should leave the current texts unchanged.